Rescanning a thin client that is already listed adds a duplicate row to both the device grid and the task grid instead of refreshing the existing one. When a refreshed row is rebuilt, its values land in the wrong columns, so the action buttons and other fields shift. Separately, on a machine where no network adapter holds the local IP, the subnet scan crashes, and errors in the refresh path are only written to the console. A rescan should update each known device in place, scanning should not crash, and errors should reach the application log.

In the scan handler, each discovered device is matched against the rows already in the grids. In the device grid the columns are number, product key, address, IP, MAC and version, then an extra column, then the Attribute, Halt and Reboot buttons. The match compares Cells[1], which holds the product key, against tc.Addr. It never matches, so every rescan falls through and appends a new row. The IP check has the same off-by-one problem because it reads Cells[2], the address. When a changed IP does rebuild the row, the values skip the extra column, so each button text sits one column too early. The task grid has the same faults shifted by one: the address is in Cells[3] and the IP in Cells[4]. Its rebuild leaves out tc.ProductKey entirely and drops whatever is in Cells[7].

I am going to correct the indices so each comparison reads the column it means. The rebuilt rows will follow the full column layout. For the device grid that means passing null for the extra column. For the task grid it means carrying the product key and keeping row.Cells[1] and row.Cells[7] from the old row so user-set state is not lost. Another option is to look cells up by column name, which would survive later layout changes, but I am keeping the positional form the surrounding code already uses. The rebuilt row is still appended at the end, so row order can still shift after an IP change, as the existing comment says.

The subnet scan branch runs only when app.data is missing or empty. It iterates ips.Hosts(), but ips stays null when no adapter holds localIP, which throws. Guarding on ips != null skips the scan in that case instead of crashing. I am also replacing Console.WriteLine in the catch with Util.log so failures are recorded where users can find them. The same logging change is being made in the other form.

A test should scan one device, then scan the same address again and pump the UI. It should assert that each grid still has exactly one row and that the device count label still reads "1". Ideally it should also check that rebuilt rows put each value in its proper column.